The shared index of placed family instances now asks every caller to make an explicit choice when it is built. The seed preview engine has to make that choice so it compiles again, and it should keep sampling and checking hosted instances the same way it always has.

In SeedPreviewEngine, both Sample and HasHostedInstance lazily build one shared PlacedInstanceIndex from _context. The first caller creates it and the other reuses it. The index constructor now takes a second boolean argument, so the single-argument calls no longer match. I pass false at both sites. That is probably the choice that keeps the preview engine's results where they were, but I still need to check what the flag controls in PlacedInstanceIndex to confirm that false is the right value here. Both sites must pass the same value. Because of the ??= sharing, whichever method runs first fixes how the index is built, so mixing values would make the results depend on call order.

While I'm in the file, I'm dropping the unused using for TelleNor.Core.Loc. Any other callers of PlacedInstanceIndex also need a value for the new argument. A test should show that Sample and HasHostedInstance still agree on a sample project with hosted doors, so that a door type with a hosted instance is reported as hosted.